HazardSpawnTriggerZone uses single-letter local names in three places: `o` for the trigger entry being added, `o` again for the entry whose timer is being advanced, and `p` for the ground point that a hazard spawns at and that the danger prompt is offset from. Because of this, the spawn and tracking logic takes extra effort to read and review. The locals should have descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: spawning, timing and prompt placement must not change.

Today, when an object enters the zone, the code builds a `TriggerObject` called `o`, sets its transform to `t` and its time to 0, and appends it to `triggers`. The update loop copies `triggers[i]` into another `o`, adds `Time.unscaledDeltaTime` to its time, and writes it back by index. The copy-and-write-back is needed because `TriggerObject` is probably a struct. The spawn path picks a random tracked transform. It fills `p` through the `out` parameter of `NavUtils.Cast`, which casts from one unit above the target to five below, and only when the `spawnChance` roll passes. It then uses `p` both for the prompt position (plus `dangerPromptOffset`) and for the instantiation point.

My plan is a pure rename: `o` becomes `triggerObject` in both places and `p` becomes `groundPoint`. The name `groundPoint` matches the existing comment about the downward cast. I leave `t` and `hz` alone to keep the edit small. They are short but read well next to their types, and the confusing names were the two reused `o` locals and the `p` whose meaning depends on the cast. I don't restructure the write-back pattern, because changing how entries are mutated could alter behaviour if `TriggerObject` is a value type.

Every rename is local to its method, so no other code has to change. I'll check that `triggerObject` and `groundPoint` don't shadow a field or another local in those scopes. No new test is required. Existing checks that hazards spawn at the cast hit point, with the prompt at that point plus the offset, should keep passing unchanged.